In the glass-clearing coroutine of MainGameUICtrl, the counters are called `temp` and `tempCount`. That makes the quiet-period logic hard to follow when tuning or fixing when the cracked-glass overlays close. The variables should get names that say what they track, and behaviour should stay exactly the same.

GlassThread loops forever. Each pass it records the current glasses count, waits 0.25 seconds and bumps a counter. If the count changed while the recorded count was below 3, the counter resets to zero. Once the counter hits 8, it closes every glass if the count held steady or the recorded count was 3. So `temp` is really the count sampled before the wait, and `tempCount` is the number of polls since the last change that counts. I'm renaming them to `lastCount` and `quietPolls`. This is a pure rename: the comparisons, the `< 3` and `== 3` checks, the 8-poll threshold and the 0.25s wait all stay as they are.

I'm not restructuring the loop or pulling the magic numbers into constants. That would risk changing timing, and the goal here is only readability. Similar renames, of `ii` in GlassCtrl and of the `temp` variables in CarAICtrl, are being made in those files. No test is needed beyond checking that it compiles and the glasses still close after a quiet period.